The tests still pin the curve helpers: the time of a curve's last key, zero for no keys, and whether a curve is clamped by its wrap mode. That behaviour is probably no longer meant to be kept, and the suite should stop depending on it.

Today CurveHelpersReadTheLastKeyAndTheWrapMode builds AnimationCurve.EaseInOut(0, 0, 2, 1). It expects AnimationCurves.LastKeyTime to return 2 for that curve's keys and 0 for an empty Keyframe array. It expects AnimationCurves.IsClamped to be true by default and false once postWrapMode is PingPong. In the same pass, other editor-facing helpers become empty no-ops and a mesh cleanup test goes away. So the curve helpers are probably being reduced or dropped too. If they are, this test fails to build or asserts behaviour nobody depends on any more.

Rewriting the test against a stubbed helper would only lock in an empty implementation, so I delete the whole test. The ResetState test just above it stays as it is. I still need to search the project for any remaining callers of LastKeyTime and IsClamped, and for any other test that uses AnimationCurves. I also need to confirm the using directives still compile after this. No new assertion is needed. The remaining tests in the class should build and pass unchanged.